When a new item is taken on an output, hiding the previous one is queued behind the show. The late hide can take the newly shown scene off air, or a background the new scene shares. The previous item and its background should come off first and the new one should stay on. This also needs test coverage, including for the ticker timer.

Today hideOutputItem hands the hide to the command engine through Globals.XPrCmdEng.SendXPrCmd. So it probably runs later, after the next item's show has been sent. If the next scene sits on the same background, or is the same scene, the late hide takes off what was just put on. I'll call cmdHideOutputItem directly, with the arguments built from a new XPrCmd. That way the hide finishes before the show. This keeps the existing argument handling and does not add a second ordering path inside the queue. Other callers of the queued hide still need a look to see whether they rely on it being deferred.

Tests should pin the order. Taking a scene on the same background as the one before should render OFFLINE RidingResults, OFFLINE BackgroundBlue, ONLINE BackgroundBlue, then ONLINE PartyStandings, and the on-air LED should end red. For the ticker timer, each tick must keep the TckTimer scene online. No OFFLINE Tickers/TimerClock line may appear until the timer is cleared, and clearing it must produce exactly one.